The grid editing test for the product expression screen is heavy and brittle. It creates a company record with a fixed id, drives the cells' look-up lists and Yes/No questions through a timer and a message filter, saves through the OK button, reads the database back and then cleans up. The part of issue 35 this screen has to prove is simpler: when a user types one line in the new item row and then another, the second is a new line rather than overwriting the first, and the add handler gives each line the screen's place. The test should check only that, and should not write to the database.

Right now the product expression test first removes any "zzt " expressions and adds company 990, then opens `ProductExpressionForm` from its menu entry. For each of two items it presses the `ItemCode` cell's button on the new item row to add a line, presses the `CompanyName` button with that editor still open, and types a description. It then clicks `cmdOk`, reads the saved expressions back and checks item code, company id 990, description, and that every line shares the same non-zero `SourceEnum`. A `finally` block removes the expressions and the company.

The machinery this needs is the problem. `Answer` watches open modal forms on a 10 ms timer and from a message filter. It looks for a `DataGridView` row that holds the next pick, or for a button reading "Yes" or "Sim". It also cancels `FormClosing` so that the add-on's watcher does not close the window before it is answered. `AddCompany` depends on the connection's `CompanyDb`, on "manager" credentials and on fixed ids. Any change in how the lists look, in the language, or in timing can break the test for reasons that have nothing to do with grid editing. It also writes real rows.

What issue 35 needs from this screen is that a second line typed in the new item row becomes a second line and that the screen's add handler sets its place. I can reach that directly. For each of "zzt 1" and "zzt 2" I focus `GridControl.NewItemRowHandle`, move to the `Description` column, open the editor, set its value, close it, and pump `Application.DoEvents`. I do not go through the look-up buttons, and I do not press OK, so nothing is saved and no cleanup is needed. Keeping the picking path would mean keeping every fragile helper, and the simple typing path already exercises the add handler.

To read the result I take `view.GetRow(h)` for each handle from 0 to `RowCount` and keep only the `ProductExpression` rows. Non-data handles then drop out. I filter on `Description?.StartsWith("zzt ") == true`, so a line with a null description does not throw. The lines are captured inside the click callback while the form is still alive. Because the test no longer saves, it leaves no "zzt " lines behind. Whether the screen could still show old ones from earlier runs of the previous test probably deserves a quick look at the database.

After this, `CellButton`, `Answer`, the `Filter` class, `RemoveExpressions` and `AddCompany` have no callers, so they go. The `ContractOne.DI.Settings` using goes with them, since it was probably only there for `CompanySource`. `Key` and `RemoveValidations` stay because other tests use them. The fixture's summary should stop claiming that values picked from a cell's list stay. It should say instead that a line typed in the new item row after another is a new line.

The test should pin two things. First, the descriptions come out exactly as "zzt 1" and "zzt 2" in that order; its message should say the second line is new and was not typed over the first. Second, every line has a non-zero `SourceEnum`, with a message saying the add handler gives each new line the screen's place. I drop the old check that all lines share the same place, because non-zero is what shows the handler ran.